The Hrm_Job class code repeats `(GARRERIAMain as GARRERIAMainBase)`, and `(garreriaMain as GARRERIAMainBase)` in the static helpers, before every access to FieldManager, TableManager, DbMain and ResourceManager. The object already has the needed type, so these casts add nothing. They make long lines harder to read. They also suggest a type check that never does real work: if it ever failed, the result would only be a null reference. Please remove this noise so the code reads plainly. Field loading, the SQL, its parameters, the permission lists and the localized permission names must all behave exactly as they do now.

Right now every database, field, table and resource call in this class goes through a runtime `as` cast. LoadFields adds nine field infos for EMPLOYEE_ID through UPDATED_DATE this way. The employee-table load in LoadOtherDm uses it, and so do LoadData, the second whole-table load and LoadDataByID, which builds a parameterized WHERE on IdField. The static helpers that build the permission strings through a UNION query and an "( 'A_u1', … )" list use it too. So do the Job_ClassPermission lookup table and the name resolver. In each case the cast only exists to reach members that the instance already carries.

The cause is a type that is already wide enough. GARRERIAMain, and the garreriaMain parameters in the static methods, are declared with a type that probably derives from GARRERIAMainBase. Before I drop the casts I still need to check that this declared type exposes FieldManager, TableManager, DbMain and ResourceManager directly. If it does not, the code stops compiling, and that is quick to see. The other thing to check is whether the derived type hides any of those members with `new`. Calling through the derived type would then reach a different member than the cast did, and behaviour would change quietly.

I want to remove the cast outright rather than use another option the code suggests. One such option is the direct-cast form `((GARRERIAMainBase)GARRERIAMain)` that other business classes use. That form would still be redundant. It would also turn a silent null into an InvalidCastException, which only matters if the cast can fail, and the point here is that it can't. Caching `(GARRERIAMain as GARRERIAMainBase)` in a local would shorten the lines but keep the misleading claim that a conversion is needed. Plain member access is the clearest option. Sibling classes such as the employee-salary and building-equipment business objects already reach FieldManager through GARRERIAMain directly.

As for edge cases, with `as`, a mismatched instance gave null and then a NullReferenceException on the member access. Without the cast, a null GARRERIAMain throws the same exception at the same point, so failure behaviour does not get worse. Everything else stays as it is: the SQL text, the parameter names passed to BuildParameterName and AddInParameter, the DataTable.Clear calls before reloads and the LoadOtherDm calls. The same goes for the resource keys "Job_ClassPermission." plus the value, and for the fallback strings, including "Excute". The Distinct and non-empty filtering in the comma-joined result and the "()" result for no rows are also untouched.

The same cleanup runs through other business classes. The salary class drops `(string)` casts on literals. The building-equipment class drops `(Int32)` and `(int)0` casts. The evaluation class drops a direct base-type cast. I'll apply the pattern consistently across the files that repeat it. In each one I'll make sure the declared type actually exposes the member, rather than assuming it does.

A test should fix the observable results so that this purely syntactic change is proven neutral. It should check that LoadFields yields the same nine fields with the same DbTypes. It should check that LoadDataByID issues a parameterized query and returns the matching row. It should check that both permission helpers return the same strings for several employees, and an empty string or "()" when no rows match. Finally, it should check that the permission name resolver returns the localized text, or the fallback, for None, View, Excute and an unknown ID.